The test methods across the game's test classes are named with a "JobNN_" prefix, such as Job22_EnemySpawning and Job26_VictimFace. The numbers carry no meaning for anyone reading the tests or a runner's output, and they make names noisy and brittle when tests are reordered or added. Each test should be named for the behaviour it checks, so that listings and failures read clearly. Test bodies and assertions stay unchanged.

In this entity test class, every [Fact] carries a "JobNN_" prefix: Job22_EnemySpawning through Job28_SpawnedObjectHelpers. The number says nothing about the behaviour under test, and it clutters the runner output. The fix is to drop the prefix and keep the descriptive part, giving EnemySpawning, EnemyAI, EnemySounds, EnemyDeathEffect, VictimFace, ScreenEffects and SpawnedObjectHelpers. I leave the bodies alone, including the Level and Play setup and the static Zombie helper, so coverage does not change. Only the method names differ.

I could renumber the tests or group them into nested classes. But xUnit does not depend on method names for ordering, so the numbers do no work, and plain descriptive names are the smallest clear change. The same rename has to go through the counter, level and menu test classes so the suite stays consistent. In most places I just strip the prefix. Where the leftover name would be vague I make it more specific: ArrayHelper_ShuffleAndSum, PlayerPrefsX_BoolsAndDefaults and PlayLoadsTheSelectedLevel. Two pairs of level tests share a number (the Job17 and Job18 pairs), and stripping the prefix keeps their names distinct. Before finishing, I still need to check that no filter, run script or other reference in the project points to the old JobNN names. No new test is needed. What to confirm is that the suite discovers and runs the same set of facts and theories as before.